The curve table's API names things by what they are not. The method that reads a chart at a temperature station is called as if it took a thickness. The period getter claims to return days when the values are fire-resistance minutes (30, 90, 120). Locals inside the station reader are named after steel stiffness terms, though they hold intersection coordinates. Callers, tests, comments and the example program all carry the wrong names. The names should say what the values really are.

ComputeForThickness takes a level and a value it names thickness. It walks the curve and keeps only segments whose two ends both have Station exactly equal to that value. It intersects each such segment with a line and writes the crossing into firstValue or secondValue, depending on direction. ComputeDefault calls it with 500, and the comment there already says it reads station 500. So the parameter is a temperature station, not a thickness. The two accumulators, steel_EI and steel_EIj, only ever hold intersection[0] and intersection[1]. Their names suggest a stiffness calculation that never happens here. I rename the method to ComputeForStation and the parameter to station. The locals become crossingX and crossingY. The behaviour stays exactly as it is, including the exact double equality on Station and the last-match-wins loop. A rename shouldn't smuggle in semantic changes.

The companion rename is GetDays to GetMinutes. Its doc comment says Band01 and others give 30 "days", and the default branch says "0 days", yet GenerateCurve multiplies the value by 60 to get seconds. I update those comments. I also update the GenerateCurve comment that cites ComputeForThickness, the example program's R-rating print, and the tests. The rest of the project probably still needs a search for the old names. The existing tests should simply switch to the new names with the same expected values. That shows the station readings at 300 and 500 and the period per level are unchanged.